When a board has no valid moves and none of its gems can be shuffled, because every gem is chained, the game stalls. No gem moves, so the shuffle never finishes. The level should instead end as a loss for running out of shuffles, so the player is never stuck.

In the shuffle view, DelayedShuffleOut sets _shuffInCount from _shuffOutCount. Only OnShuffleOutComplete moves things forward: it decrements the count and, when the count reaches zero, schedules DelayedShuffleIn, which probably leads to the shuffle callback. If no gem is eligible to shuffle, no out-animation starts and OnShuffleOutComplete never fires. The existing comment says so: the count stays at zero and the callback never runs. The game state then waits forever instead of counting the failed shuffle and reaching the out-of-shuffles loss.

My fix is to check in DelayedShuffleOut whether _shuffOutCount is zero right after the in-count is set, and if so call _shuffleCallback directly. I prefer this to faking an out/in animation cycle, because there is nothing to animate and adding delays would only slow down a board that is already stuck. The comment in OnShuffleOutComplete needs updating to match.

For the test, I use a board with an empty top row and three rows of fully chained, mixed-colour gems, so no move is possible. The test should pin down that the phase ends at EndLoseOutOfShuffles. Whether the limit on shuffle attempts is what ends the level still needs a look in the state logic.